The floating bar has three problems. Every icon it builds leaks a GDI bitmap handle, so handle use grows the longer the app runs and the more images it makes. Changing the bar between horizontal and vertical leaves it collapsed even when it was expanded beforehand. And the host throws away the bar it made at start-up the first time it is used, because a window that has not yet been shown looks unusable, so anything set on it before first show is lost. Only a bar that has really closed should be replaced.

In Img I call GetHbitmap on the System.Drawing bitmap and hand the handle to CreateBitmapSourceFromHBitmap. Nothing ever releases that handle. The WPF BitmapSource copies the pixels, so the HBITMAP is no longer needed once the copy is made. I will import DeleteObject from gdi32 and call it in a finally block, so the handle is freed even if the conversion throws. A test could count the process's GDI objects before and after building many images and check that the count stays level.

ApplyOrientation first calls SetCollapsed(true, true) to shrink the bar before it rearranges the buttons. That call probably sets _isCollapsed to true. The later restore reads _isCollapsed, so it always restores the collapsed state, and an expanded bar comes back collapsed after the switch. I will capture the flag in a local before the forced collapse and restore from that local. This is smaller than making SetCollapsed leave the field alone during layout work. A test should flip orientation on an expanded, initialised bar and check that it is still expanded afterwards. It should also check that a collapsed bar stays collapsed.

The host's GetOrCreateWindow replaces the bar whenever IsLoaded is false. That is true for a closed window, but it is also true for one that was never shown, so the instance made in EnsureStarted is discarded on first use. I will add an internal IsClosed property with a private setter. It is set at the start of FloatingBarWindow_Closing, which already unsubscribes from events, stops the notification timer and saves settings, so the window really is finished at that point. The host will check IsClosed instead of IsLoaded. The host comment needs the same update. A test should check that the first use returns the same instance EnsureStarted created, and that a new bar is built after the old one closes.